The password control no longer builds cleanly: its toast calls refer to `Message.MessageType`, and that short name no longer resolves reliably now that shared mobile code lives under `pelrevel.mobile`. The mismatched-password and invalid-password toasts must keep working, showing the same info-style notices as before.

In the password-checking branches of this control, three toast calls go through `DependencyService.Get<IDisplayMessage>().ShowToastMessage(...)`. Two show `ResX.AppResources.Passworddonotmatch` and one shows `PleaseFillValidPassword`, all with `Message.MessageType.Info`. The file sits in `Pelrevel.Controls`, so the bare `Message` depends on whatever lookup finds from there. With types now living under `pelrevel.mobile`, that short name is probably ambiguous or resolves to the wrong thing, and the intended type is `pelrevel.mobile.Message`.

I could add a `using pelrevel.mobile;` instead. But that pulls a whole namespace into this file and risks new name clashes. The other views and view models being fixed already spell out `pelrevel.mobile.Message.MessageType`, so I will fully qualify each call the same way. Each toast keeps the same resource string and the same `Info` type, and the early `return` after the invalid-password toast stays where it is. Other files that still use the short name probably need the same fix, so I should search for them. A test should check that the file compiles and that each failing path still raises its toast with `Info`.